Several helpers that walk the native builder records, byte vectors and tree nodes read stored addresses at the width of the running process's pointers. The native layouts they read are 32-bit, and the rest of the code treats pointer slots as int-sized. Wherever the process pointer is wider than 4 bytes, these reads take in the neighbouring field as well. The result is a bogus address, and the next write, erase or delete crashes or corrupts memory. Every pointer-slot read should take exactly the 4 bytes the layout reserves, so builders, timings, signal groups and tree teardown work the same at any process bitness.

Today the helpers fetch an address out of a native record by dereferencing a pointer-to-pointer. The timing builders read the record pointer at offset 36 as an `EventControlledTiming**` or a `RequestControlledTiming**`. `GetMappedSignalGroup`, `GetSignalGroup` and the two mapped-signal-group setters do the same at offset 36. `ClearByteVector` reads the buffer start at offset 4. `DereferenceTreeIterator` reads the node straight from the iterator. `EraseTreeSubtree` reads the right child at offset 8 and the next node at offset 0. All of these read `sizeof(void*)` bytes.

The layouts are 32-bit. Builders are 52 bytes with the record pointer at +36, and vectors keep first, last and end at +4, +8 and +12. The code around these reads already agrees with that. Integer fields are written as `*(int*)`, and the builder handle at +32 is read as an int. The pool pointer is kept in an int and cast back. In this code, only these pointer reads use native width. At 4 bytes wide they happen to be right. At 8 bytes wide, the read at +36 also pulls in bytes 40–43, the read at +4 of a vector mixes first and last, and tree links combine two fields. The result is a wrong address that then gets written through or handed to `delete`.

I will read each slot as an `int` and cast it to the target pointer type. This matches how the rest of the module already stores and reads addresses, so reads and writes agree on the slot width.

I considered two other fixes. One is declaring typed pointer fields in the structs. The other is widening the layouts. Both would break the fixed 52-byte builder size and the container offsets, which other code depends on. Reading through `IntPtr` would still be native-width, so it does not help either.

A few edge cases need care. A zero slot still becomes a null pointer, so the `ptr != null` check in `ClearByteVector` and the loop conditions in `EraseTreeSubtree` behave as before. The int-to-pointer cast assumes the stored address fits in 32 bits, which the 32-bit layout implies anyway. Where these values are written, they have to be stored as int too. The pool code already does this, but the other writers of these slots probably still need a look. Pointer arithmetic on the result, such as adding 8 or 16 to a record, is unaffected, because the cast happens before the offset is applied.

The same pattern appears in the sentinel getters of other parts of the module, where the head node pointer at +4 is read before 4 or 8 is added. Those need the identical treatment. Beyond that, I should sweep the rest of the module for remaining pointer-to-pointer reads of layout slots so no mixed width is left.

A test should build a `MappedSignalGroupBuilder` and a `SignalGroupBuilder`. It should check that `GetMappedSignalGroup` and `GetSignalGroup` return exactly the record the builder allocated. After the setter runs, startbit should sit at +12 of that record and the frame handle at +16. The timing builders should be checked the same way: the repetitions at +16 and the optional attributes at +20 land in the right record. Tree teardown through `EraseTreeSubtree` should free every node without touching freed memory. `ClearByteVector` should work on both an empty vector and a filled one.